When the show-then-hide helper is called twice on the same TextBlock in quick succession, the first call's hide timer still fires. It fades out and collapses the text that the second call just showed, so the newer message disappears early. The wanted behaviour is that the latest call on a given TextBlock alone decides when that text hides, for its full requested duration.

Right now each call fades the TextBlock in over 300 ms and creates a new one-shot DispatcherTimer. After the given seconds, that timer fades opacity to 0 and collapses the TextBlock when the fade completes. Nothing ties a timer to its TextBlock, so an earlier call's timer keeps running after a later call. It fires on the old schedule and hides the new message partway through. The fix is to remember the pending timer for each TextBlock, stop the previous one before starting the new one, and store the new one in its place. I'm keying a ConditionalWeakTable on the TextBlock so the helper holds no strong reference to controls that get unloaded. A plain Dictionary would keep them alive. A Tag-based approach would clash with other uses of Tag. Access is on the owning thread's dispatcher, so there's no locking concern.

One edge case: if an old fade-out animation has already started, stopping its timer doesn't cancel it. The new fade-in's BeginAnimation on OpacityProperty should replace it, though the old Completed handler may still collapse the element, so that path probably needs a look. A test should call the helper twice, with the second call arriving before the first timer's interval ends, and confirm the text stays visible until the second interval has passed.